Undoing a change to a tag's deviation alarm loses precision in the variance: a fractional variance such as 2.5 does not come back as 2.5 after undo. The remembered state should hold the variance exactly as configured, so that undo restores it faithfully.

Today, when the undo state for a tag's deviation alarm is captured, the variance is read through `Variance.ValueInt`. That is an integer view of the value, so any fractional part is probably truncated or rounded before it ever reaches `DeviationAlarmMemento`. Undo then writes back a value that differs from what the user had. The same capture happens in the tags editor when it pushes a memento, so both call sites need the same fix, or the two undo paths will disagree.

I'll read the raw `Variance.Value` and pass it through `Convert.ToDouble`, rather than looking for another typed accessor on the property. This assumes the memento's variance parameter accepts a double, which needs checking, along with the restore path that applies it back. If `Value` can be null, `Convert.ToDouble` gives 0. If it is a string, conversion depends on culture, which also needs a look. The existing `Split('/')[1]` throw on names without '/' stays as it is. A test should set a fractional variance, change it, undo, and assert the exact original value comes back.